A map built in code cannot yet draw itself: there is no way to get one image of its visible layers, stacked in list order, at the map's size. Layers put into the map's layer list also don't learn which map they belong to. There is no way to fit the view around everything the layers contain. Layers that share a theme group, including layers nested inside group layers, cannot be given a common data range for their legends. All four are needed before a map can be assembled and rendered end to end.

Right now the map sets a center, a zoom and an evented list of layers, and it derives its Envelope from WorldLeft, Zoom, WorldTop and WorldHeight. Adding a layer to Layers does nothing more than store it, so the layer's Map property stays whatever it was. A layer's Render then has no map to read its view from. The map also has no way to compose an image, fit its view, or answer questions that span several layers.

I'll subscribe to Layers.CollectionChanged in the constructor and set layer.Map = this when the action is NotifyCollectionChangeAction.Add and e.Item is an ILayer. GroupLayer already overrides Map to pass the value down to its children, so a group added to the map wires up its whole subtree. For rendering I'll follow the pattern GroupLayer.OnRender already uses. I create a Bitmap of Size, then for each visible layer in order I set its Map, call Render and draw its Image at the origin. Finally I store the result in Image and return it. Setting Map again during the render loop also covers layers that were assigned elsewhere in the meantime.

ZoomToExtents grows an empty Envelope with each layer's Envelope, and it returns without changes if the result is still null, so an empty map or one with no data keeps its view. Zoom acts as the world width, going by the Envelope getter's WorldLeft + Zoom. So I take the larger of the data width and the data height scaled by Size.Width / Size.Height, which keeps the whole extent visible on both axes.

For the theme group range I need every layer, group layers included, so I'll reuse GroupLayer.GetAllLayers(true), which already recurses through nested groups. A small helper yields each top-level layer followed by its descendants. Then I filter to Layers.Layer with a matching ThemeGroup and take the min of MinDataValue and the max of MaxDataValue, skipping NaN values. If either side ends up empty, the method outputs NaN and returns false. This relies on Layer exposing MinDataValue and MaxDataValue, which still needs a check. attributeName goes unused for now. Tests should check that the rendered image is Size-sized and skips hidden layers. They should check that adding a layer sets its Map, that ZoomToExtents leaves an empty map untouched, and that the theme range covers nested layers, ignores NaN, and returns false when no layer has data.